Some names in the CQ connector interface no longer describe what they refer to. The shared field m_nodePathMap is a concurrent set of already-processed node paths, not a map. Helpers carry unexplained "2" suffixes: enableLocking2 and downloadContent2. A parameter of the dependent-delete task is named ignoreLockTokens even though the value it carries says whether dependents are deleted too. These names mislead anyone reading the locking and caching logic. The names should match what the code does, and behaviour should not change.

The path cache is declared as a static readonly ConcurrentHashSet, and it is used only as a set. Callers lock on it, check contains, add the path, and then call dumpNodeMap. That happens in uploadSingleNode, fileAlreadyProcessed and allNodeCancelCheckout. It is also iterated when queuing DeleteNodeTask and cleared together with the other re-entrant data. Calling it a map next to the real HashMap m_markNodePathMap invites confusion, so I rename it m_nodePathSet. Because every lock statement uses the field itself as its monitor, I have to rename the lock target and the contains/add calls together. The check-and-add must stay atomic under one lock. Otherwise two tasks could both claim the same path. I also update the doc comment that mentions the field. The comment still calls it "the map" in one place, and I should tidy that wording too. I leave dumpNodeMap's name alone for now.

enableLocking2 is called right before a CQNode is built in the upload path. It builds a list that starts with MIX_VERSIONABLE. I rename it queueEnableLocking. I should check that no other method already uses that name, and likewise that no downloadContent method already exists when I drop the "2" from downloadContent2. Every call site needs updating: NodeDownload, downloadNodeAndDependents and the checkout path. I keep the existing arguments at each site, for example isReadOnly true at two sites and false at checkout.

In DeleteDependentTask, the constructor argument goes straight into removeFilesFromCQ. The task names it ignoreLockTokens, but the value it carries says whether dependents are deleted too, so includeDependents is the accurate name. I rename the field, the constructor parameter and the param doc. This is a pure rename, so a regression test only needs to confirm that behaviour is unchanged. A repeated upload of the same path should still log a cache hit and return true. The cache should be empty after the re-entrant data is cleared.